Several methods in this class return an empty target URL by first assigning it to a throwaway local, sTargetURL, and then returning that local. The extra variable adds noise with no purpose. The methods should return the empty string directly, and their behaviour should stay exactly as it is.

Four methods follow the same shape. Inside a try block they declare a local string sTargetURL, set it to "", and return it at once. One of them carries the comment "An empty URL is returned for every tab." The local is never read or changed anywhere else, so it only hides the plain intent. Returning "" directly says the same thing in one line. I keep the try/catch and the comment as they are, because they sit outside this cleanup and changing error handling would widen the scope.

The return value stays the same: an empty string, not null. That matters if callers check for empty rather than null. Nothing outside these bodies needs to change, because no other code can see the local. A simple test should pin down that each of these methods still returns an empty, non-null string.